The scheduling controls have many casts that change nothing: casting values to `UIElement` when they already are one, casting `this` to `UltraScheduleControlBase` just to call `GetNextVisibleDay`, casting an integer result to `int`, and casting `AppearancePropFlags` values to their own type. They make expressions harder to read and draw "redundant cast" hints in code analysis. The noise also hides the few places where a conversion really matters. Remove these casts across the affected files with no change in behaviour. Appearance resolution, dirtying and invalidation, hit testing, first-visible-day calculation and week scrolling must all work exactly as they do now.

In this file, the dirty-element logic picks a descendant of `ControlUIElement`. It finds the owner area when appointment grouping is in effect and the week area otherwise. Each branch of the conditional casts the `GetDescendant` result to `UIElement`. That result is probably already typed as `UIElement`, so both branches have the same type without the casts. The conditional still has a type, and the assignment to `weekAreaElem` still compiles. The scroll-to-date path computes `numWeeksToScroll` as `(int)(days.Days / 7)`. `TimeSpan.Days` is an int, so this is integer division and the result is already a truncated int. The comment about 20 days giving 2 weeks stays true.

The two `GetNextVisibleDay` calls are the only place in this file where I need to look closely. They go through `((UltraScheduleControlBase)this)`. Dropping that cast is only neutral if this class does not hide `GetNextVisibleDay` with a `new` member whose behaviour differs. If such a member exists, the cast is deliberate and the call would bind to a different method without it. I will check the class hierarchy before touching those calls. If the method is only inherited, or overrides a virtual, then `this.GetNextVisibleDay` resolves to the same implementation. In that case the weekend handling stays as it is. The weekday path still replaces a Saturday or Sunday first day, and the other path still replaces only Sunday.

The same cleanup goes through the related files, and the approach is the same in each. The `UIElement` casts on `ControlUIElement`, `mainElement` and the calendar control element go, because `DirtyChildElements`, `Invalidate` and `ElementFromPoint` are reachable on those types anyway. I still need to confirm that none of those types redeclares these members with `new`. The `AppearancePropFlags` casts on values that are already `AppearancePropFlags` go as well. The cast on `VisibleMonths.Count` goes too, since `Count` is an int. For the flag checks I keep the existing `&&`/`||` grouping exactly as it is, because the Default-alignment fallback depends on it.

Nothing here should change runtime behaviour, so the main check is that the project builds cleanly and existing tests pass. Useful tests would pin down the week-scroll count for a date 20 days ahead, giving 2 weeks. They should also cover the first visible day when the week begins on Saturday or Sunday, for both weekday calculations. A hit-test through `ElementFromPoint` should still return the expected `Day` or `VisibleMonth`.